The game creation/modification script checks whether a question is an image by looking at the last four characters of the text for ".png" or ".jpg". In two places, though, the variable holding those characters is named as if it held the first four. This misleads anyone reading or maintaining the validation. The name should describe what it actually holds, and behaviour must stay the same.

In the question validation, and again when a game is loaded for modification, the code takes `Substring(text.Length-4, 4)`. That is the trailing four characters, and it compares them against ".png" and ".jpg" to decide whether the question is an image. The local variable holding this is called `primeros4`, meaning "first four". That is the opposite of what it contains. Someone reading it could easily assume the check looks at a prefix, or "fix" the substring to start at index 0 and break extension detection. The logic itself is correct, so the right move is a pure rename to `ultimos4` ("last four") in both methods. I won't restructure the check into something like an `EndsWith` call. That would also fold in case-sensitivity and culture questions and change behaviour beyond naming.

Both variables are locals, so nothing outside their blocks refers to them. The renaming touches only the declaration, the assignments and the comparisons in each spot. The existing guards stay as they are. In the loading path, text shorter than four characters yields an empty string. In the validation path, a length check just before it returns false. Any test should confirm that behaviour is unchanged: ".png" and ".jpg" endings are accepted, other endings and short strings are rejected or treated as text, and the checks remain case-sensitive.